On the certificate bill form, the remark panel does not work as a real edit field. Its text is never shown from the bill's Remark, and typing in it does not reach the bill. Users need remarks they enter or load to display and save with the bill.

Right now the designer binds the bill's Remark to the Tag of the dock panel dpRemark. Tag is not shown anywhere, so the remark never appears. Whatever the user types into the editor inside the panel, reRemark, is not bound to bsCurrentCTFBill at all. I could copy the text between Tag and the editor in code-behind. That would add handlers and timing problems, and it would probably miss changes made through the binding source, such as when another bill is loaded. Binding reRemark's EditValue straight to Remark fixes it at the source.

I use DataSourceUpdateMode.OnPropertyChanged so the value is pushed while the user types. That way a save that runs without the editor losing focus still gets the latest text. Formatting stays on, as in the old binding. Code that may still read dpRemark.Tag needs a look. A test should load a bill with a remark and see it shown, then edit it, save without leaving the field, and check Remark on the CTFBillInfo.